The WLM workspace UI service is now offered to the whole IDE, and three of its paths misbehave. When it walks the selected items, any item whose delivery id does not resolve to a WLM intent throws a NullReferenceException and aborts the whole pass. Asking it to show the help viewer does nothing at all. Its explorer-facing open-workspace dialog returns an empty result without ever showing a dialog. The wanted outcome: such items are skipped quietly, the help viewer opens, and the silent empty open-workspace answer no longer comes from this service.

In the item loop, the code looks up the WlmObject for item.wlmDeliveryId and casts its specialized object to WlmIntent with "as". Then it reads cr.RelatedTask straight away. The existing comment already admits the flaw: if the id resolves to anything other than a WlmIntent, cr is null and the read throws. There is a second way in that the comment does not name. GetObject can probably return null for an unknown id, and I would rather not pass null into GetSpecializedObject. So I guard both. If wo is null, cr is null. If cr is null, the item is skipped, the same as an item with no RelatedTask. The loop already skips null items with continue, so skipping is clearly the intended behaviour. Throwing or logging would change what callers see. I also rewrite the comment so it states the rule instead of the bug.

ShowHelpViewer is an empty body, so the call does nothing. The help viewer is a tool window owned by the IDE package, not by this provider. My first idea is to get the IDE package as a service, but it is a package and not a service. What I do instead is get IVsShell through Package.GetGlobalService(SVsShell) and call LoadPackage with IDEPackage's GUID. LoadPackage loads the package if it is not loaded yet. When it returns 0, I cast the package to IDEPackage and call its ShowHelpViewer. If the load fails, nothing happens, which is no worse than now. One thing still needs a look: IDEPackage must actually expose a public ShowHelpViewer.

The explicit IExplorerUIService.ShowOpenWorkspaceDialog returns default(OpenWorkspaceDialogResult) without showing anything. That would fool any caller into thinking the user cancelled. I remove it. I still have to confirm that the IExplorerUIService interface no longer declares this member, or that another implementation covers it, because otherwise the class stops compiling. The WlmPackage now registers this service under IExplorerUIService and several other interfaces, so every member it exposes is now reachable from the IDE. I also add the ProgressViewModel using, probably for progress types the service needs now that it works over IForgeService.

For tests, the fake Visual Studio that records calls fits well. One test should feed the loop an item whose delivery id resolves to a non-intent object, and another an id that resolves to nothing. Both must pass without an exception, and the item must be skipped. A third test should check that ShowHelpViewer goes through LoadPackage with the IDE package GUID, which the recorded Calls list makes visible.